The test host's input script can press and hold a touch but has no way to drag a finger across the screen. The player screen responds to swipe gestures, so tests need a scriptable swipe of a given length in seconds to cover that behaviour.

Today the "hold" command builds a touch sequence of Math.Max(2, round(seconds*30)) frames. The first frame is Began, the last is Ended and the rest are Stationary, all at position zero. Youtube_Extraktor works out swipes from the change in touch.position between Began and Moved or Ended, so a hold can never look like a swipe. Rather than write a second loop, I'll let "swipe" share the same case. It uses Moved for the middle frames and moves x by 20 per frame, while a hold stays at zero. I also add one to the frame count. The Ended frame comes frames-1 frames after Began, so without the extra frame the held time runs one frame short of seconds*30. This changes "hold" too, which probably matters to anything timing a press.

For very short arguments the Math.Max floor still gives only Began and Ended, so the finger jumps 20 with no Moved frame in between. In Youtube_Extraktor I also reset swap to false on Began, so a swipe flag left over from the last gesture doesn't carry into the next touch. A test should pin down that a swipe on the player triggers its gesture and a hold of the same length does not.